The achievement screen no longer builds against the current Goods component, because Goods.getIcon() no longer hands back a Transform that can be assigned directly. The reward items shown on achievements must compile and keep looking as before: the item scaled up, not touchable, and its icon lifted and resized inside the slot. Without this, the achievement screen cannot be opened at all.

In AchieveLayer, three branches each build a Goods object for an achievement reward. Each scales it by 1.38, zeroes its position, turns off touch and stores Goods.getIcon() in a local Transform. It then sets that icon's localPosition to (0, 25, 0) and its RectTransform sizeDelta to (50, 44). The assignment assumes getIcon returns a Transform. As Goods is reworked, that no longer holds: probably it now returns the icon's GameObject or one of its components. So the three assignments stop compiling.

The smallest fix is to take .transform of whatever getIcon returns. That works whether the result is a GameObject or any Component, and the local can stay a Transform. The lines after it then stay as they are: icon.transform on a Transform is still the Transform itself, and GetComponent<RectTransform>() works on it. I could instead add a Transform-returning helper to Goods, or retype the local, but that adds a second accessor or touches more lines for no gain. If getIcon ever returns null, the code throws just as it did before, so nothing new is exposed there. Other callers of getIcon elsewhere in the project still need a look for the same break. A check should confirm that all three reward branches still place the icon at (0, 25, 0) with a 50 by 44 size, and that the item cannot be touched.